The Line text export loop is hard to read. The loop variable `model1` is meaningless. The flag `isOutSend` says "out send" but actually marks messages labelled "Read". Rename both so the code matches its behaviour. This should stop future maintainers from misreading the Read/Sent logic.

In the text export for Line messages, each `LineMessageModel` is bound to `model1`. A boolean `isOutSend` is set to true when `ZSender > 0 || ZSendStatus == 0`, and true maps to the "Read" category. The name suggests outgoing or sent messages, which is the opposite of the label it drives, and the comment above the condition has to explain it. I'm renaming `model1` to `message` and `isOutSend` to `isRead`. The Line HTML export uses `isRead` for the same condition, so both exports will read the same. I'm not inverting the flag or rewording the labels, because that would change the output.

This is a pure rename. The condition, the date formatting through `ConvertContent(FormatDate(...))`, the tab-separated format string and the "Read"/"Sent" strings all stay the same. `message` doesn't clash with any other local in the method. A test should pin down that a message with `ZSender > 0` or `ZSendStatus == 0` gives "Read", that any other message gives "Sent", and that each line's formatting is unchanged.